PDF export in the reading form fails on machines where C:\Windows\Fonts\simsun.ttc does not exist, for example when the app runs on Debian. The font path is hard-coded, so the export cannot even start there. Export should keep using SimSun on Windows where it is installed, fall back to a font that is available elsewhere, and let an administrator pick a font through configuration. Non-Latin text should still render.

Right now the export builds its BaseFont from the literal path C:\Windows\Fonts\simsun.ttc,0 with IDENTITY_H, and the comment above it says the file must exist. On any machine without that file, CreateFont fails and nothing is written. The TXT-to-PDF helper has the same issue with its Arial path, so I want one shared helper rather than a separate fix in each place. That helper reads a PdfFont app setting first. If the setting is empty, it checks whether the Windows font file exists, splitting off the ",0" collection index before calling File.Exists. If the file is missing, it falls back to DejaVuSans.ttf under /usr/share/fonts/truetype/dejavu. That font comes with fonts-dejavu-core, but it has no CJK glyphs, so Chinese text will probably not render with the fallback. The config setting is how an admin supplies a CJK-capable font in that case. I pass the Windows path in as an argument because each caller wants a different default.

The same change also moves from itextsharp.text.Color.BLACK/BLUE to BaseColor.Black/Blue. That suggests the iTextSharp package is being upgraded together with this change, and the RestSharp serializer call elsewhere probably changes for a similar library-version reason. Other CreateFont or Color uses in the project still need a look. A test should cover three cases: an empty setting with a missing Windows file returns the DejaVu path, a configured PdfFont always wins, and an existing Windows font keeps its ",0" suffix intact.